This shape renderer always fits its drawing rectangle to a fixed 4:5 proportion, whatever it is showing. The aspect ratio should come from the renderer's own settings so that shapes needing a different proportion keep it when the bounds are resized.

SetRatio takes the incoming RectangleF and divides its width by 4 and its height by 5. Whichever quotient is smaller wins, and the other dimension is shrunk to match, so the result always keeps a 4:5 shape. Those two literals are the only thing that sets the proportion. I will swap them for fields, m_ratioW and m_ratioH, and use the same pair in both the division and the multiplication so the two steps cannot disagree. The fields still need a declaration and defaults somewhere in the class; 4 and 5 probably keep current output unchanged. A ratio field of zero would divide by zero, so the defaults must be non-zero.

While I am here, the local in the property-data getter is named bsc even though it is the "Name" StringPropertyData. I will rename it to name; its behaviour stays the same. A test should check that a wide rectangle and a tall rectangle both come back in the configured proportion, with the limiting side unchanged.